The logic that splits buffered socket text into whole messages is written out twice: once in the briritix receive handler and once in the sockets layer. Both copies should behave the same, so a future fix to the framing rule lands in one place instead of drifting between two copies.

Today the briritix receive handler appends the received ASCII bytes to theSocPkt.sb. It then finds the last OutMessage.MESSAGE_END_DELIM, removes everything up to and including it from the builder, and splits that prefix into messages for parseMessage. The sockets layer does the same with its own SEPARATOR before raising ClientMessage. It is the same four lines with a different delimiter. I am moving this onto the packet as a method, takeWhole(separator), which returns the whole-message prefix and leaves the trailing partial text in sb. The packet owns sb, so that is where the method belongs, rather than a static helper in either caller.

The edge cases stay as they are. With no separator, LastIndexOf gives -1 and end becomes 0, so nothing is removed and the result is empty. The sockets caller now checks whole.Length > 0 instead of end > 0. Here, splitting an empty string yields one empty entry, and the existing Length > 0 guard skips it. Tests should cover three cases: no delimiter, several messages plus a partial tail, and a message split across two receives.